In the button rendering code, both the text-button branch and the image-button branch build the client onclick handler in a local variable called `strScript1`. The name says nothing about what the string holds, and the trailing "1" suggests a sibling that does not exist. Rename it in both places so it reads as the postback script, without changing the rendered onclick text.

Both branches do the same thing. They take the string from `Page.ClientScript.GetPostBackEventReference` for `button` or `buttonImage`, passing `_ActionParams`. They append "; return false" and prepend `OnClick` plus a semicolon when it is non-empty. Then they add the result as the "onclick" attribute. The variable holding this is `strScript1`, which tells the reader neither its role nor why there is a "1". The first branch already has a comment explaining that "return false" stops the browser's own submit and that any OnClick script runs first. A clearer variable name makes that comment easier to follow.

I'm choosing `postBackScript` because the value always starts as the postback reference and only gets wrapped afterwards. A name like `onClickScript` is tempting, but it is easily confused with the `OnClick` property that gets prepended. Each variable is local to its own block, so I can rename both independently and nothing outside them depends on the name. The change is purely cosmetic. The emitted attribute text, the order of concatenation and the separators all stay as they are. A test, if one exists, only needs to confirm that the rendered onclick for both button kinds is unchanged, with and without `OnClick` set.